Several preprocessor agents misbehave on real jobs. ExternalProgramAgent can hang when the program writes a lot to standard error, and it does not keep its configured time-out. DirectPrintAgent sends only the first file in FilesToPrint and ignores the job field that is meant to choose the print queue. IsoLatinPatcher mangles non-ASCII characters such as "Å" in the PostScript it patches. Agent fixes are needed, along with tests that show each agent handling these jobs correctly, so printed output is complete, goes to the right queue and keeps its text intact.

In ExternalProgramAgent, once the process starts, the code reads StandardOutput to the end and then StandardError to the end, before it reaches the time-out logic. If the child fills the stderr pipe while the agent is still blocked on stdout, both sides wait on each other. The time-out is also never reached while those reads block, because it comes after them. The fix is to read both streams at once with ReadToEndAsync, and to log their results only after the process has exited. The exit code is read only under p.HasExited, and p.Close() is also called in a finally block. I could redirect stderr into stdout, or read one stream on a thread by hand, but the async tasks are the smallest change and they keep the two logs separate.

I want two tests for this. The existing theory for failing programs gains a row that runs sleep with "60" and a time-out of 1000, probably milliseconds, and expects the job to fail. That shows the time-out is actually kept. For this the theory needs optional arguments and time-out parameters, and the agent XML has to pass ExternalProgramArguments and ExternalProgramTimeOut. The second test is a fact that runs timeout 30 around dd writing 300 blocks of 1000 bytes to /dev/stderr and expects success. If stderr were not drained, dd would block until timeout ends it, and the job would not succeed as expected.

DirectPrintAgent checks and prints only filePaths[0], and it always uses strPrinterHost and strPrinterName. The fix is to pick the host and name from the override fields when the job has those properties, then loop over every file. The loop returns on the first missing file or on the first status other than SUCCESS, so a retry or failure is not overwritten by a later success. The existing test becomes one that passes two FilesToPrint entries, the job file and an extra.ps written beforehand, plus a Queue field set to "chosen", with PrinterNameOverrideField set to Queue. Both files must land under the chosen spool directory, and the laser directory must stay empty. After that I delete the chosen directory and drop a second job, which should still log "Will retry Job: 2". That keeps the old retry check but aims it at the queue that is actually used.

IsoLatinPatcher reads and writes with the default StreamReader and StreamWriter encoding, so Latin-1 bytes above 127 are probably decoded as invalid UTF-8 and written back changed. Reading and writing with ISO-8859-1 maps each byte to one char and back unchanged, and the using blocks close the file even when something throws. For the test, Drop probably writes its text in a way that cannot carry these bytes, so I write Latin-1 bytes to a .part file and move it into the inbox, which probably keeps the watcher from picking up a half-written file. The check reads patched.ps as Latin-1 and asserts that it ends with the original prolog end and the "(Åsa) show" line, while the fonts still land before %%EndProlog. The test name changes to say it keeps the file's bytes.

The PsGenPreProcessor test now drops data with two name elements instead of one, probably so the case has more than one value to handle. I'll check how the fake pattern manager uses that input before relying on it.

Other agents change alongside this: lpr processes are closed, zip extraction closes its stream and uses the platform separator, the PDF stamper closes its readers in finally, and there is a new PsDoctor rotate-failure check. Those are tested in other files, not here.